When the Cesium height resolver makes an attempt that fails, for example with status "offset-out-of-range", it pauses a replay that was playing and leaves it paused. That part is expected. The problem comes when a later attempt in the same run succeeds: the replay stays paused even though it was playing before the resolver first touched it. It should start playing again once the height resolves.

There is a second problem. The model's lowest point includes renderers on inactive objects under the pivot, and this can skew the clearance. Only renderers that are actually visible should count toward it.

Each attempt saves the current playback time and `replayPlayer.IsPlaying` into locals, then calls `PausePlayback`. Playback is resumed only on the resolved path, and only if the saved flag was true. A failed attempt puts the time back but leaves the player paused. So when the next attempt runs, `IsPlaying` is already false and the saved flag is false too. A later success then restores the time and never calls `PlayPlayback`. The fact that the replay was playing at the start is lost after the first failure.

I'll keep that fact in a field, `_restorePlaying`, that lives across attempts. I reset it to false at the start of a resolve, next to `resolved` and `lastSampleSuccess`, and OR the current `IsPlaying` into it before each pause. The resolved path then checks the field. Resuming on the failure path instead would be wrong, because the model would play at an offset that was rejected. The existing comment already says failed attempts stay paused, so I'll only extend it to say that a later successful attempt resumes playback. Using OR means a later attempt that finds the player paused, paused by us, does not clear the flag.

In `GetModelBottomWorldY`, the loop skips null or disabled renderers but still counts renderers whose GameObject is inactive in the hierarchy. I'll also skip those that are not `activeInHierarchy`, and update the doc comment to match.

A test should start with terrain far enough away that the first attempts end in "offset-out-of-range". It then moves the terrain back to the normal height, waits for a later attempt, and asserts that the status is "resolved" and `IsPlaying` is true. The test helper needs to read the terrain height from the scene's terrain instance, since the test changes it.